The game controller class in the GAME namespace keeps a private boolean called btnClick that decides whether the player may touch blocks right now. The name suggests a button was clicked, not that block input is allowed, so anyone reading the flow (game start, auto-play, hint timer, item use, block removal, pause, restart, game over) has to rely on the Korean comment to understand it. Please give this flag a name that says what it means, so the input-gating logic reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now a single private bool, btnClick, gates all block input. GameStart and OnClickRestart set it true. UseItem, RemoveBlock, the pause path and GameOver set it false. The color-change callback sets it true only if blockMgr.GetHintList() is non-empty; otherwise it sets it false and logs an error. Three places read it: OnClickBlock returns early when it is false, the auto-play coroutine skips a tick when it is false, and the hint-check loop does not advance hintCheckTime when it is false. The flag's real meaning is "the board is ready to take a touch", and the comment beside it says exactly that, but the identifier points at a button click.

I'm renaming it to canTouchBlock. That is a predicate name, so the checks read naturally: "!canTouchBlock" and "canTouchBlock == false" now say what they test. I considered replacing the field with a computed property derived from status and board state. But the flag is set on purpose at animation boundaries (item use, removal, the color-change callback), and those moments are not derivable from GAME_STATUS alone. Doing that would change behaviour, which is out of scope here. A plain rename keeps every assignment and every read where it is now.

The field is private, so other classes probably don't touch it. Unity would not serialize a private field without an attribute, so no saved scene or prefab data should depend on the old name. I still need to search the project for any leftover btnClick references, such as reflection, debug tooling, or a partial class, before deciding this file is the only place to change. The Korean comment stays as is, since it already describes the new name. I should be careful not to touch the condition forms, the mix of "!" and "== false", because this change is only about the name.

No new test is strictly needed, since the logic is untouched. If there is an existing play-mode test, the things to confirm are: clicks are ignored after GameOver and while paused, input resumes after OnClickRestart, and an empty hint list after a color change leaves input disabled.